On the order form, "split selected line by quantity" does not really split the line. A line of 3 rings becomes a single line in a new part with ADET 1 and a third of the weight, but it keeps the full TUTAR and ORIJINALTUTAR. Pieces and money go missing or get counted more than once. The split should produce one line per piece in the new part, each carrying its share of the weight and of both amounts.

Today the split handler writes the focused grid row into a new SIPARISPARTI with ADET fixed at '1' and the weight divided, then deletes the source line by SIRANO. It runs komut6.ExecuteNonQuery() only once, so only one piece comes out. It also copies TUTAR and ORIJINALTUTAR straight from the grid row, so that one piece carries the whole line's money. I will keep the single parameterised INSERT, set @TUTAR and @ORIJINALTUTAR to tutarr / x and orjtutarr / x in the same way the weight is already divided, and run the insert x times in a loop. I would rather not build a new command per row, since every row is identical. The values around it still need a look: x should probably be the line's ADET, and tutarr and orjtutarr its totals. Both amounts go through {0:F}. When a total does not divide evenly, each row is rounded, and the rows may not add back exactly to the original.

The test seeds order 7, loads part 0 for cari C001, focuses row 0 and fires the menu item. It then expects exactly three SIPARIS rows. Each row should be in part 1 with ADET 1, GRAM 3.5, and TUTAR and ORIJINALTUTAR both 180. This pins down the row count, the new part number, and that the split covers both amounts and not just the weight. The seeded line is probably 10.5 g at 540.